In the rock-sinking broadcast loop, the local that holds "is this rock sinking on this tick" is called `now`. It reads like a timestamp, which makes the resend condition and the stored `SentSinking` flag hard to follow. Rename it so the name says what it means. Behaviour must not change.

For each rock, the loop computes a boolean: the rate is positive, the last contact is within ContactGrace, and Depth is below MaxDepth(rock). It calls this `now`. That boolean decides three things. It gates whether the rock is sent, it becomes the new SentSinking, and it is added to the `sinking` list. Sitting next to Time.time, `now` looks like a moment in time, not "sinks now". Renaming it to `sinksNow` lets the condition `sinksNow || rock.SentSinking || (refresh && rock.Depth > 0f)` read the way the comment above it describes it. The same clarity rename is happening in the ghost code (`hid`) and in the roots infection code (`destroyLooks`, `merged`), so this fits that work.

This is a pure local rename, so the logic, ordering and broadcast timing stay as they are. All three uses have to change together or it won't compile. There is no new behaviour to test. Existing behaviour such as sending once more on the tick a rock stops should still hold.